In the serial port wrapper, the stop-bits overload of Open has a confusing conditional that assigns to the variable inside its own initializer, and the read routine keeps a loop counter that nothing uses. Tidy both up without changing behaviour, so the code reads clearly and compiles cleanly.

Open(comPort, baudrate, parity, stopBits) maps 0 to StopBits.One and anything else to StopBits.Two. It writes this as a ternary whose branches are themselves assignments to nStopBits, the variable being declared. The result happens to be correct, because each assignment yields the assigned value, but the form is redundant and easy to misread. The plain ternary that returns StopBits.One or StopBits.Two directly gives the same value, and the call that passes _port.DataBits stays untouched. I keep this as a ternary instead of rewriting it as an if/else, since the mapping fits on one line.

In the read method, the local i is set to 0 and incremented on each pass of the BytesToRead loop but never read, so it is dead code. The loop condition, the 6 ms sleep and the truncation into bytesToReturn stay as they are. A test should pin that stopBits 0 gives one stop bit, and that nonzero values such as 1 or 2 give two.